This packet class does not build: its empty-payload check names HardwarePlatForm members (Jrh6 through Alphadrive) that this version's enum lacks, and their ids are unknown. It needs to compile, and every target device should get the sector 4 and 5 payload.

Right now the packet builder checks whether targetDevicePlatformId falls between HardwarePlatForm.Jrh6 and HardwarePlatForm.Alphadrive and, if so, adds an empty byte array as the payload. That range test depends on the declared order of the enum, and neither member exists in this version's HardwarePlatForm, so the code cannot compile. The obvious alternative is to add Jrh6 and Alphadrive to the enum. I'm rejecting it because their ids aren't known. The comparison is ordinal, so guessed values or a guessed position could quietly send the empty payload to the wrong devices.

Instead I'm turning the condition into a constant false and keeping the old expression in a comment, so it can be restored once real ids exist. I'm also writing down the result: no platform takes the empty branch, so every device falls through to the sectors 4 and 5 path. Devices that were meant to get an empty payload will now get that data, and the comment has to say so plainly. I still need to search the rest of the project for other references to these enum members. A test should check that, for any platform value, the built packet is never empty and carries the sector data.